When a range line in the supplier's price file carries a default price after its unit (for example "HEA/m3 DEF=900"), the unit is not recognised when the file is read back. The saved unit and default price should survive the next start.

Today the loader splits each range line at the first "/". It keeps the left part as nomgam and takes the whole remainder, trimmed and upper-cased, as the unit string s. That string then goes through a Select Case on values like "M", "ML" or "KG". When saving writes the default price on the same line, s becomes something like "M3 DEF=900". No case matches it, so the mode t that gets stored in ModePrixRef is wrong. The existing comment even admits this: the default-price part of the line ends up in the unit.

The fix is to take only the first word after the slash, using Str1ierMot in place of Trim, before upper-casing. Parsing the default price itself is a separate matter and needs no change for this. Lines that carry only a unit, like "IPE/kg", give the same result as before. I'll drop the outdated half of the comment but keep the note about unmatched range names. A test should save a range with a price and mode, reload it, and check that both PrixDefaut and ModePrixRef come back.